Single-row inserts into Hive re-send rows that were already written. After an insert, the batched rows stay pending, so the next insert runs them again and creates duplicates. Waiting for a statement to finish also spins the client and the server with constant status requests. It can hang forever if the server reports an unexpected terminal state.

The wanted outcome has four parts. Each insert writes its rows exactly once. Waiting is gentle on the server. Any unexpected state ends the wait with an error. When no AuthScheme is configured, the connection uses a sensible default instead of an empty value.

Today `insert` calls `AddBatch` with the query and values, then `Build`s the statement from the batch list and hands it to `_executeSql`. Nothing empties `batchInfo` afterwards. The single insert therefore picks up earlier rows the first time, which the comment describes as intended, and every later insert repeats all of them. The second insert writes the first row again, and the duplicates keep growing from there.

I want to keep the intended part. A single insert should still join matching rows that are already batched, so I won't build a standalone statement that bypasses the batch list. Instead I'll clear `batchInfo` once the insert has run, inside a `finally`. That way a failed execution doesn't leave stale rows behind to be replayed by the next call. I'll also update the comment so it describes the new behaviour. It's worth checking whether other callers of `Build` clear the list themselves. That matters to them, but `insert` shouldn't depend on it.

Both status-polling loops have the same shape. They take one status before the loop and then call `GetOperationStatus` repeatedly with no pause until the state is FINISHED. Only CANCELED, ERROR or CLOSED abort the wait, via `CloseOperation` and a `LogException`. A state outside those three that never becomes FINISHED keeps the loop spinning forever, and even the normal case is a tight loop against the server.

I'll add a `Thread.Sleep(100)` before each poll, which needs a `System.Threading` using. I'll also turn the check into an allow-list: INITIALIZED, PENDING and RUNNING keep waiting, FINISHED ends the loop normally, and anything else closes the operation and throws. This is safer than adding more named failure states, because it covers whatever the server might report that I haven't listed. A fixed short delay keeps the change small. Backoff could come later if long queries show a need.

There is one edge case. The initial status taken before the loop is not checked for errors. If it is already ERROR, the loop still enters, sleeps once, polls again and then throws, which is acceptable. Since the inner check also excludes FINISHED, a FINISHED poll falls through to the `while` condition and exits cleanly. I'll change both loops the same way and rewrite the first loop's comment, which currently says the polling has no delay.

`info.AuthScheme` is currently taken straight from the "AuthScheme" connection property, so it is null when unset. I'll wrap it with `ExpressionUtil.IfNull` and fall back to "PLAIN". I still need to check whether `IfNull` treats an empty string as missing, or only null.

Tests should pin down several things:
- Two consecutive inserts produce exactly one row each.
- The batch list is empty after an insert whose execution throws.
- A mocked status sequence of RUNNING then FINISHED returns normally.
- A sequence that reaches a state outside the allowed set calls `CloseOperation` and raises the error instead of looping.
- With no AuthScheme property, the scheme resolves to "PLAIN".